The portal-site placement code is hard to read because its local names mislead. In ScoreSpot a ground height is called `portal`. In the candidate search a distance is called `w`/`wRaw`. The torch side offset is a bare `s`, a name that elsewhere in the file means a score. A log line builds a throwaway `pst` string. The stone fence distance is a literal 12 instead of the stone ring's protect radius. I want these names and values to say what they mean, so later tuning and review are easier. Placement, scoring, torches and log text must behave exactly as they do now.

This is a readability pass, and the rule for it is that no behaviour changes. In the spawn routine the processional path computes `stoneFence` as a hard-coded 12f, next to `startD = 8f`. The fence is conceptually the radius around the stone ring that the path must not intrude on. A bare 12 there can silently drift from whatever radius the rest of the code protects. I want it to read `StoneRingProtectRadius` so the two can't diverge. Before relying on that, I need to confirm the constant exists and holds 12. If it holds anything else, this stops being a rename and changes where the avenue starts its gap, so I check that value first.

The torch loop uses `s = 2.6f` as the lateral offset for paired torches. The comment beside it already says the torches come in pairs 2.6 m either side of the axis, and `torchSide` counts both. The trouble is that a few hundred lines down, in the candidate search, `s` is the result of `ScoreSpot`. Someone grepping for `s` or skimming both methods can confuse an offset with a score. Calling it `sideOffset` removes that ambiguity. I keep it a local float rather than promoting it to a constant, since it is only used inside this loop.

In the candidate search the loop variable over `dists` is `wRaw`, clamped into `w` between `PortalMinDist` and `PortalMaxDist`, then used to scale the bearing vector. It is a distance from the centre, so `rawD` and `d` fit better. I have to make sure `d` doesn't shadow another local in that method. The clamp bounds, the `BearingHitsStone` skip, `GroundAt`, and the `s < bestScore` comparison all stay as they are.

`ScoreSpot` calls the candidate's height `portal`. That reads like an object, yet the code compares it against 31.2 (the comment ties this to water level plus dry margin) and against `TargetHeight`. `portalY` says it is a height. Every use has to be renamed together: the water penalty, the 50-per-metre slope and the deviation line. A missed rename would still compile only if another `portal` existed in scope, so the compiler is my safety net here.

The manual-spawn log builds `pst` only to turn `_avenue` into "yes" or "no". Inlining the conditional in parentheses keeps the exact output string, with the same spacing and period. The parentheses matter, because without them string concatenation would bind before the ternary and the line would not compile. The `AvalorNet.Print` message below already uses the same inline style, so the two become consistent.

Related files in the same cleanup get similar treatment. Those include the reseat out-parameter renamed to `movedModifiers`, named vertex flag values, `PadPaintRadius`, and `SmoothMaxDelta`. Nothing in this file depends on those names. A test should show nothing moved. For a fixed seed and centre, the candidate search should return the same best position and score, and the torch count and `spooky` total should match. The manual-spawn log line should also be byte-identical for both avenue states. That last check mostly guards the inlined avenue conditional.